When a user creates a new material after restarting the application, it can get the same type id as a custom material saved in an earlier run. Its two filters are also the cast iron default's own objects, so editing the new material's filters silently changes cast iron too. New materials should always get a unique id, and their settings should be independent of the default they are copied from.

Right now NewMaterial takes M_NextId and post-increments it. The first call in a run hands out 1001, which is above UserDefined (1000) and every built-in id. The counter only moves forward within a process, so after a restart it starts counting from the beginning again. Materials that were saved earlier and reloaded into M_Current can already hold 1001, 1002 and so on, and the new material collides with one of them. NewMaterial also clones MaterialVelocities but assigns the accelerometer and hydrophone filters straight from the cast iron default, so the new material shares those instances with it.

My fix is to raise M_NextId to at least one above the highest Type in M_Current before taking the value. Doing this at creation time covers every path that loads materials, so I don't have to hook each load site. Using Math.Max keeps the old starting point when nothing higher is loaded. I will clone both filters the same way the velocities are cloned. The filter type probably needs a Clone method, which I still need to check. The test should reset M_NextId to an existing saved id and then assert that NewMaterial returns an id that no current material uses.